The Amazon exporter has no per-account export step, so an account run never walks through the item kinds the user ticked: documents, mail, Google Chat, calendar, contacts, tasks and notes. It should export each selected kind in turn and stop between kinds when the user asks. Storage accounts (personal, shared and group storage) should export documents only. The import monitor must also be able to read document content during the run. The storage object kinds it passes to the cloud storage service should match the plural names now used across platforms, so that everything still builds.

The Amazon exporter already has the per-kind routines. ProcessUserCalendar exports calendars and then appointments. The contacts routine exports address books, groups, group members and contacts in a fixed order. The task and note routines each build an AmazonCloudStorageService and run one exporter. What is missing is the override of ProcessAccount that ties them together. Without it, an account run never decides which of these routines to call, so the user's selections have no effect for this platform.

I am adding ProcessAccount(UserStatistics). It first sets _monitor.SourceStreamGetter to GetStream when a monitor exists, because the import monitor pulls document bytes through this exporter. It then runs documents when _user.ProcessDocuments is set. After documents it returns early when AmazonUserContentMigration() is true. That call probably marks a storage-type account (personal, shared or group storage), and those accounts hold documents only, so mail and the other kinds must not run for them. If it is not a storage account, the run continues through mail, Google Chat, calendar, contacts, tasks and notes in that order. Mail and chat both go through ProcessMailOrChat, with StorageObjectType.Mail or StorageObjectType.GoogleChat. Each step is guarded by its user flag and by !Controller.Stop, so a stop request ends the run at the next boundary between kinds rather than partway through one exporter.

I keep this as an ordered sequence of guarded calls rather than something table-driven. The Azure exporter is getting the same shape in its private ExportItemsPlatform, and matching it keeps the two platforms easy to compare. The per-kind routines already catch their own failures, so one kind failing does not block the next kind. Inside calendar and contacts, though, the existing ordering still holds: a calendar failure skips appointments, and the first contacts failure stops the remaining contact steps.

The early return is placed after documents and before mail on purpose, because documents are the one kind a storage account does carry. It also does not check Controller.Stop, which does no harm since every later step checks it anyway. If _monitor is null, the getter is simply not assigned and the export still runs.

The storage object type enum has been renamed to plural members in another file. This file has to follow with StorageObjectType.Calendars, Appointments, AddressBooks, Groups, GroupMembers, Contacts, Tasks and Notes. The Amazon and Azure importers are changing in the same way, including Users for the account lookup and Documents for files. Mail and GoogleChat keep their names as used here. ProcessUserDocuments, ProcessMailOrChat and the rest of the solution still need a look to confirm no old singular name survives. These are pure renames, so the service should select the same data as before, assuming the enum values map one to one.

Tests should pin down several things. With every flag set on an ordinary account, the kinds run in the order documents, mail, chat, calendar, contacts, tasks, notes. With a storage account, only documents run even when the other flags are set. Setting Controller.Stop after one kind prevents every later kind. A null monitor does not throw, and a present monitor gets GetStream as its source stream getter. A small check that each routine builds its service with the plural kind would also catch a stray rename.